The launcher's update and backup routines build file paths with hard-coded backslashes. On a non-Windows host these become literal characters in file names rather than directory separators. The download folder lookup, the backup directory creation and the file copy then miss or misplace files. Path building should work across platforms so updates and backups land in real subdirectories.

In the update routine, pathDLProgram is built by joining MmkClientPath, DOWNLOAD_FOLDER_PROGRAM, a backslash and InitData.Instance.ArgRegRLP. The backup path is built the same way from BACKUP_PROGRAM_FOLDER and a timestamp formatted with AppSettings.dtFormat. The copy target joins that backup directory, a backslash and the downloaded file name. Where backslash is not a separator, Directory.Exists(pathDLProgram) probably fails. Directory.CreateDirectory then makes one oddly named folder rather than a nested one. I plan to swap each backslash literal for a forward slash. .NET on Windows also accepts "/", so this is the smallest edit, and it matches the separator style I'm applying in the other launcher files.

Path.Combine would be neater, but the base values may already end with a separator or start one. I'd need to check how MmkClientPath and the AbComConst folder constants are written before I restructure the calls. Those constants may still hold backslashes themselves, and that needs a look. A test should pin down that pathDLProgram, the timestamped backup directory and pathNewFile resolve to nested directories. It should also check that File.Copy puts the file inside the backup folder.